The update controller's two preparation commands have opaque, numbered names (__PreUpdate_1, __PreUpdate_2). These names show up in the wizard code and in command-start notifications, and they say nothing about what each step does. Give them descriptive names so callers and logs are readable.

UpdateTemplateController currently exposes __PreUpdate_1, which runs the Generate and Execution steps, and __PreUpdate_2, which runs the optional Eula and AdditionalServices steps plus DeferredExecution. Each one passes its own name as a literal string to OnCommandStarting. The wizard calls both in order after setting CommandCount to 3 + Servers.Count. It is unclear why the names have this form, but they hide intent. I am renaming them PrepareUpdate and ConfigureAdditionalServices, which match what the steps do. I am not adding wrappers, because that would keep the old names alive.

The string literals given to OnCommandStarting have to change along with the method names. The class summary comment also lists the old names. Any progress listener that matches on the command name string probably needs a look too. The wizard's call sites change, and I need to search the rest of the project for other callers. A test should confirm that each command announces its new name along with the same step arrays as before, in the same order.